The review prompt is only exercised by forcing it open by hand, outside the path a player takes to reach it. In the game a stage box asks for a review after the clear of a stage marked to suggest one, unless the player has already rated. Nothing in the built test world is marked that way, so that path is never run. The boss stage of the test world should ask for a review after its clear. The walkthrough should then show the alert opening on its own, holding the map until "later" is pressed, and then world 2 unlocking.

Right now the walkthrough has a separate review step. It calls UserMenu.instance.SetActiveReviewAlert(true) directly, prints whether "reviewAlert" is shown and whether PlayerInMap is locked, and clicks btnReviewLater. In CanonAndBoss, after ClearStageAndReturn(42, false), it just calls PlayClear() and waits for wayEndWorld_extend. So the stage box's own decision to show the alert, after a clear of a suggestReview stage that isn't rated, is never reached. The cause is in the scene builder: no box sets suggestReview.

I'll set suggestReview on the boss box in the scene builder, so the prompt comes from a real clear. I'll drop ReviewPrompt and its banner from the step list, and fold the check into CanonAndBoss. There, after the clear, I run the map with RunMap until Shown("reviewAlert"), giving it up to 15f. Then I print the shown and locked state, click btnReviewLater, print again, and only then wait for the boss way extension. The PlayClear call goes, since the review alert takes its place in that wait. One thing to watch is the order. The alert has to open before the world-unlock wait, or that wait could time out while input is locked. The printed lines should show this order. The banner gets a note about the review.

The MenuTests case should drive the same path. It builds world 1 at stage 3 with stages 1 and 2 cleared, taps box 3, clears w1s3, waits for the alert, and asserts the alert is shown and the map is locked. It then checks that "later" releases both. For this, WorldTests.Saved and WorldTests.World need internal visibility. The "unless rated" branch still needs a look, to make sure a fresh save isn't already counted as rated.